Getting XML as a string from a DataTable, or serializing an object to XML, returns garbled text when the caller passes an encoding other than UTF-8, such as Encoding.Unicode. These calls should return readable XML for any encoding passed in. Separately, loading XML from a URL should always release its web client, even when the download or parse fails.

In the DataTable-to-XML method and in SerializeObj2Xml, the code turns a byte array into a string with the caller's encoding. In SerializeObj2Xml those bytes come from SerializeObj2Byte. The bytes are probably always written as UTF-8, whatever the caller asks for. So decoding them as UTF-16 gives nonsense, and UTF-8 callers only work by chance. I could make the byte producers honour the caller's encoding instead. But the fix that keeps the write side as it is, and that I am sure of, is to decode with Encoding.UTF8, because that matches how the bytes are produced. I still need to check that nothing else, such as the deserialize path, assumes the caller's encoding on these strings.

For the tests, I want GetXmlFromDataTable with Encoding.Unicode to round-trip through GetDataTableFromXml with the same rows and escaped values. I also want SerializeObj2Xml with Encoding.Unicode to contain a plain element such as "<ColumnName>name</ColumnName>". In the URL loader, the WebClient is only disposed if DownloadString and LoadXml both succeed. I'll wrap both calls in try/finally so it is disposed on exceptions too.